An answer sheet today can be traced only to its question, hall ticket, centre and its detail rows. It says nothing about which subject, admission, university, course or module it belongs to. That makes it awkward to filter or report results along those lines without long joins through other tables. The AnswerSheet entity should expose these five as optional links, both as raw nullable ids and as navigable related objects, matching the columns now on the table. It should do this consistently with how Question, Addmission_Course and Batch_Schedule are being extended. Existing sheets without these values must keep loading.

The AnswerSheet class is a LINQ to SQL entity. It already holds EntityRef fields for Question, HallTicket and Centre, and an EntitySet of AnserSheet_Detail rows that the constructor wires up with attach and detach callbacks. Nothing on it maps subject, admission, university, course or module. Any query that wants "answer sheets for this course" has to go around through other entities. The table is getting five nullable Decimal(18,0) columns for these: Subject_Id, Add_Id, UniversityId, Course_Id and ModuleId. The entity has to map them or they stay invisible to the data context.

I follow the pattern the designer already uses in this file. Each column gets a private nullable decimal backing field and a property with ColumnAttribute carrying the same storage name and DbType. Each related entity gets an EntityRef, initialised to default in the constructor next to the existing ones. Each FK setter throws ForeignKeyReferenceAlreadyHasValueException when the matching EntityRef has already loaded or been assigned a value. That keeps the scalar id and the object reference from drifting apart. Each association property has IsForeignKey=true. When it is set, it detaches the sheet from the previous parent's AnswerSheets collection and attaches it to the new one. It then copies the parent's key into the backing field, or resets the field to null when the value is cleared. I could map only the scalar ids and skip the associations, which would be less code. But the other entities being extended at the same time, Question and Batch_Schedule among them, expose navigation properties, and callers will expect AnswerSheet to behave the same way.

The key names are uneven, and I keep them exactly as the database spells them. Add_Id and Subject_Id use underscores while UniversityId and ModuleId do not. Addmission_Course names its new column University_Id, so the spelling is not even consistent across tables. ThisKey and OtherKey in each association must match the real property names on the parent entity, or the mapping fails when the context builds its metadata. I need to check that Subject, Addmission, University, Course and Module really expose Subject_Id, Add_Id, UniversityId, Course_Id and ModuleId with those exact casings.

Every association setter calls value.AnswerSheets and previousValue.AnswerSheets. So each of the five parent classes needs an AnswerSheets EntitySet, with attach and detach handlers that set or clear the back reference on the sheet. That parent-side work lives in other files, and some of it probably is not there yet. The project will not compile until it is. Association names such as Subject_AnswerSheet must match on both sides.

For edge cases, all five columns are nullable, so existing rows with nulls must still load. In that case the association getters simply return null. Assigning null through an association property clears the id. Setting a scalar id after the reference is loaded throws on purpose. The setters compare the nullable values with !=, so writing the same value twice raises no change notification.

A test should insert a sheet with each parent assigned and read back the ids. It should load a sheet whose new columns are null and confirm the navigation properties come back null. It should reassign a sheet's Course and check that it leaves the old parent's AnswerSheets and joins the new one. It should also confirm that setting Course_Id on a sheet whose Course is already loaded throws.